Double-valued derived measure types such as IfcModulusOfElasticityMeasure cannot be treated generically as real numbers, unlike other real-valued types. Callers have to special-case each class to read its number. These measures should be usable wherever a generic real value is accepted, across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas.

Today IfcModulusOfElasticityMeasure implements only IfcBase, IIfcInline and IIfcDerivedMeasureValue, even though it holds a single readonly double Value. It is not marked with the IReal interface. Code that handles real-valued measures through IReal probably misses it. The same gap shows up in many sibling measures across all three schema namespaces: pressure, radioactivity, sound pressure, energy, shear modulus, section modulus and others. I want to fix the whole family consistently, not just this one class.

The smallest fix is to add IReal to each class's base list. I don't want to add per-type checks in consumers or widen IIfcDerivedMeasureValue, since that interface also covers non-real measures. I still need to check what members IReal requires and whether the existing Value field satisfies them, or whether an accessor is needed. A test should confirm that an instance of each affected class is an IReal and that reading it through that interface returns the same number as Value.